Some local variable names in the animal ability code mislead the reader. In AllyAbility, the array returned by a sphere cast is called `hit`, and its loop variable is called `collider`, even though each element is a RaycastHit. Rename them so the names say what the values are, and keep behaviour exactly as it is.

In AllyAbility's fight search, `Physics.SphereCastAll` returns an array of RaycastHit, and that array is stored in `hit`. The loop then takes each element as `collider` and reaches its collider through `collider.collider.GetComponent<Animal>()`. That doubled name reads as if a Collider had a collider property. It is easy to misread when working on the "last active aggressive mob wins" logic nearby. The fix is to name the array `hits` and the loop variable `hit`, so the lookup reads `hit.collider.GetComponent<Animal>()`.

I am doing the same kind of cleanup in the other abilities: `animalCheck` becomes `otherAnimal`, `attackStartTimer` becomes `attackStartTime`, and locals that shadowed `animal` get new names. I'm renaming rather than restructuring so the behaviour stays identical. Only local and private field names change, and the cast arguments, mask and radius stay the same. No new test is needed. The existing behaviour of allies choosing a target should simply still compile and act the same.